The spot-parts placement command still writes its creation parameters through the parameter collection's untyped indexer. The collection now keeps boolean and double values apart. The command should store the Z-flattening flag, the left/right reversal flag and the negated numeric offsets as properly typed values, so downstream readers get the types they expect.

Right now the command assigns into createArg.Parameter through a plain string-keyed indexer. It writes "ZFlatDisable" as a bool computed from whether the base-plane normal is parallel to the Z vector. It writes "ReverseLR" as true or false depending on the flip branch. It writes each non-empty dialog value, converted with ToDouble and negated, under its own key. The parameter collection probably now exposes separate typed views, Boolean and Double, and the generic indexer is no longer the intended way in. Other files in this round are also being renamed to a new API surface, such as the design-symbol sharing trees and the ChangeParts_ helpers, so this file has to follow.

The fix is to send each write to the matching typed accessor: Boolean for the two flags and Double for the negated values. I keep the values and the conditions exactly as they are. Only the storage path changes. Whether dialog.SelectedConnectPoints and GetSpotPartsParameters read from the same typed views still needs checking. A test should confirm that a non-horizontal base plane yields ZFlatDisable true, that the flip branch sets ReverseLR true and the other branch false, and that numeric entries come back negated as doubles.